UI bindings currently have two ways to find their control (a named form's property, or a new control in its own window) and two ways to pick their binder (an explicit type, or a lookup by state type). This makes the rules harder to follow and to dispose correctly. Each UI binding should always get a new control in its own window, with the binder given explicitly by its binder type.

Right now the UIBindingRule constructor calls CreateBinder. That helper falls back to WinFormsBinderManager.Singleton.CreateMatchingBinder when BinderType is null. The rule then branches on FormsName. With a form name, it hands the environment-map object and ControlsName to the binder's three-argument Init. Without one, it calls CreateControl and keeps the window. Because the form path never sets m_window, DisposeAndRemove has to null-check it. The multi-binding rule repeats the same branch and calls UIBindingRule.CreateBinder.

I'll cut both down to one path. The binder comes from Activator.CreateInstance(BinderType), and Init always gets a control from CreateControl. That means m_window is always set and DisposeAndRemove can dispose it without the check. Keeping CreateBinder only for its fallback isn't worth it, so I'll delete it. The multi-binding rule has to construct its binder the same way and gets a using System. A null BinderType now fails when the binder is created, not silently matched. A binding that still sets FormsName will be ignored and get its own window. The UIBinding doc comment should say both names are null.

The existing test needs rewriting. It builds a TaskForm and binds into its ComboBox and properties control. Instead it should use the standard render-task bindings and find the new ComboBox and RenderTaskPropertiesControl through Application.OpenForms. It should check the items, the selection, and that a click changes the second task's fill mode. Then it should dispose both windows so they don't leak into other tests.